The main drawing form's code is hard to work on. The drawing-area control and the designer's components container have unclear, meaningless names, and an empty Load handler sits in the class for no reason. The form is being reworked alongside the project and tool code, so I want this part to use readable names that match the rest of the form, with the dead handler gone. Behaviour should stay exactly the same.

Right now the off-screen buffer is a Bitmap sized to the drawing control's Width and Height. ShowBuffer gets a Graphics object from that same control and draws the bitmap at 0,0. Dispose releases the components container only when disposing is true, and it always calls base.Dispose. The control and the container are reached through long, unclear identifiers, and nothing about them says what they are. The form's other partial files are moving to readable names such as printDialog and Project. So I rename the picture box to pbDrawArea and the container to the usual components, and the five uses here follow. Wherever these fields are declared and wired up, the declarations must change to the same names, probably in the designer part, and I still need to check that.

CFormApp_Load has an empty body, so I delete it. Before that I have to confirm the designer no longer subscribes Load to it, or the build breaks. CFormApp_Resize is left alone. Sizing the buffer from a zero-width or zero-height control still makes the Bitmap constructor throw, and that comment stays. A check should confirm that the form builds and opens, that the buffer matches pbDrawArea's size and appears on screen, and that disposing the form releases components without error.